The menu and card-table code still wraps calls in explicit casts that do nothing, such as casting a `Transform` lookup result back to `Transform` or a `GetComponent<PackedSprite>()` result back to `PackedSprite`. These clutter the code and trigger redundant-cast warnings. They should go, with no change in behaviour.

In `MainMenuManager`, the offline branch hides the register button by casting the result of `ExtensionMethods.FindByName(transform, "RegisterButton")` with `as Transform` before reading `.gameObject`. Later, the exit button is found with `this.transform.FindChild("Main/ExitGameButton") as Transform` and then destroyed. `FindChild` already returns a `Transform`. I expect `FindByName` does too, but I still need to confirm that. If it does, both `as` casts are redundant. They also hide failures: if a lookup returned something else, `as` would produce null and the code would throw a NullReferenceException rather than a clear compile error.

I'm dropping the casts and leaving the calls as they are. Rewriting the lookups would be a larger change with no gain. The same pattern turns up elsewhere, for example the `(PackedSprite)` cast on a generic `GetComponent` in `DiscardTouchManager`, so I'm sweeping the other files in the same pass. Nothing here should change at runtime. Compiling cleanly and checking that the register button still hides offline and the exit button is still destroyed is enough to confirm that.